The integrated-visu test project no longer builds because the fake drawing target inside the test class does not provide every member its painting interface requires: clipping, clearing, polygon outlines and rectangle fills. Tests should compile and run again, with drawing calls quietly ignored.

The nested test double currently provides only `FillPolygon` and `DrawText`, both as empty bodies. The interface it implements probably also requires `AddClipRect`, `AddUnclipRect`, `Clear` with a `long` colour, `DrawPolygon` with an `IPen`, and `FillRect` with an `IVisuStructRect`. Without them the class fails to compile, and every test in the file fails with it. I need to confirm the exact signatures against the interface, including the `IGlobalContext` parameter each one takes. The rectangle type for clipping seems not to be covered by the file's usings, so I will write it fully qualified as `PELTELOR.ElreVia.VisuGenerated.IVisuStructSimpleRectangle`.

I will write empty bodies to match the existing members, not throw `NotImplementedException`. The chart code under test may well clip, clear or fill while it renders. Throwing there would break tests that are not about drawing at all. The stub records nothing, so the existing facts should simply build and pass again. The same set of changes also renames generated fields: `umb` becomes `Filled`, and `umd` and `ufe` become `AxisName`. I should check whether any test still uses the old names.